The comparer that orders SamplingStructure items by the digits at the end of their names uses the local names tempCount and tempCount2. These names suggest a counter, not the trailing-digit part of each name, so the method is hard to follow. I want the variables named for what they hold. Sorting behaviour must not change at all.

The Compare method casts x and y to SamplingStructure and copies each Name into a local. It scans each copy from the end. At the first character that is not a digit, it removes everything up to and including that character, which leaves only the trailing digits. If either result is empty it returns 0. Otherwise it returns a string CompareTo of the two suffixes. Because that is a string comparison, "9" sorts after "12", and the existing comment already says so. The locals tempCount and tempCount2 read like counters. That makes the trimming loops harder to follow than they need to be. I am renaming them to xSuffix and ySuffix so that each name says which argument it belongs to and what it ends up holding.

This is purely a rename. The loops, the empty check and the final CompareTo stay exactly as they are, and so do the comments. The name-ordering quirks should stay untouched here. One is that a name with no trailing digits compares equal to everything. Another is a name made only of digits, which is never trimmed because the loop never finds a non-digit. Both are worth a separate look, but folding a fix into a rename would hide it. The variables are locals, so nothing outside the method needs to change. A test should check that the ordering of a set of sample names is identical before and after.